In the Star's update loop, a local variable shares its name with the `distance_to_move` field but holds the fall duration in seconds. That makes the movement and pause logic hard to read and easy to break. The behaviour should stay the same, with the naming made clear.

Right now the update block declares a local `distance_to_move` set to `this.distance_to_move/starSpeed`. The local shadows the field, and what it holds is a time, not a distance. The comment says it works out to about 3.08 s. Both the Lerp fraction `timeSinceStarted / distance_to_move` and the pause check `timeSinceStarted/distance_to_move >= 1.0f` use this local. So the code works, but anyone reading it could easily take those divisions to mean the field. They might then "fix" it by dividing by the field, or drop the `this.` and get a self-referencing declaration.

I'll rename the local to `fall_duration`. Then the right side can name the field directly, without `this.`, and both uses will read as elapsed over duration. I'll also shorten the comment, since it no longer needs to explain the shadowing.

The arithmetic doesn't change, so the star should still reach `end_position` and set `paused` once the fraction hits 1. A check should confirm the star still stops after about `distance_to_move/starSpeed` seconds.